The extension controls in fenrator.Extensions call LogAndCatch unqualified in their exception filters, through a static import of fenrator.ExceptionFilterUtility. Readers can't tell where the filter comes from. The calls should name their owning utility explicitly, with behaviour unchanged.

Right now this file brings in `using static fenrator.ExceptionFilterUtility`, so the two `catch (Exception ex) when (LogAndCatch(ex))` filters read as if LogAndCatch were a local helper. Newer code such as the variance popup and the driver selection page calls it as `ex.LogAndCatch()`. With two different spellings around, it is worth making the origin obvious in these older extension classes. I'll drop the static import and write `ExceptionFilterUtility.LogAndCatch(ex)` at each filter. That keeps the call a plain static call, with no dependency on it being an extension method. The swallow-and-log behaviour in the filter stays exactly the same.

The sibling extension files use the same pattern and need the same edit. That covers the Font Awesome label and the other Colors-based control. Removing the import must not leave any other unqualified member of ExceptionFilterUtility in these files, or they won't compile. There's no behavioural change to test, so a clean build is the real check. A test that forces an exception inside these constructors and confirms it is logged and swallowed would still pass.